Tests of the start scene (the server list, the version check, the loading bar) need a clean world before building it. Today the only way to reset the engine loop, the game-manager instance and the audio manager is to build the whole main scene. A test should be able to clear state without building it.

Right now MainScene.Build opens with three resets: EngineLoop.Reset, setting _instance to null, and AudioReset.Clear. Only after that does it create the camera, the GameManager and the Framework holder that ticks it. Those resets are exactly what a start-scene test needs before calling Program.BuildStart, but it cannot reach them without also building the main scene it doesn't want. Copying the three calls into the tests would mean two lists that have to be kept in step, and _instance is protected state of the SingletonStatic base, so a test probably can't clear it directly anyway.

So I'll move the three calls, in the same order, into a public static ClearScene. Build will call it first, which leaves its behaviour unchanged. Program.BuildStart also has to become public. A test should then build the start scene twice in a row, with a different server list each time, and check that the second run sees only its own list. That shows nothing from the first scene leaks through.